Each capture start/stop cycle leaves DirectShow COM objects alive until the garbage collector eventually runs. This can keep the capture device held, so the graph and its filters should be freed promptly when setup finishes and when capture stops.

Today the capture setup ends with a finally block that only sets graphBuilder to null. Stop() calls mediaControl.Stop() and then nulls mediaControl, captureFilter, crossbarFilter and videoFilter. Nulling a .NET field does not release the COM object behind its runtime callable wrapper, so the references stay until finalization. That is probably why the device can stay busy or resources pile up across repeated start/stop cycles. The fix is to call Marshal.ReleaseComObject on each of these before dropping the reference, which needs System.Runtime.InteropServices. In the finally I release captureGraphBuilder, since it is only a helper for building the graph.

captureFilter, crossbarFilter and videoFilter may be null, for example when there is no crossbar, so I guard each release with a null check. mediaControl is already dereferenced just before for Stop(), so it is released without a guard. captureGraphBuilder in the finally is not guarded, and I still need to check that it is assigned before anything in the try can throw. A test should start and stop capture several times in a row and confirm the device reopens each time.